The binaural tones come out slightly off pitch. With a 300 Hz base and a 4 Hz beat, the left ear should hear exactly 298 Hz and the right 302 Hz. What plays drifts flat, and the waveform jumps once per cycle. For binaural beats the difference between the ears is the whole point, so the pitches need to be exact.

There is a second problem. A session's custom length is ignored unless beats or the slow strobe are switched on. A session with only a custom length should still run for that length.

In `Sinus`, each channel's phase is advanced per sample. Once the phase passes 2π it is set straight back to 0.0. Whatever the phase had overshot 2π by is thrown away, so every cycle runs a little longer than it should. The tone plays flat, and there is a small discontinuity at each wrap. How large the error is depends on the per-sample increment, so higher tones lose more. The fix is to subtract 2π instead of zeroing. That keeps the phase continuous and exact. Deriving the phase from a sample counter would also work, but that restructures the generator for no extra benefit. Subtracting once per sample is enough because the increment per sample is far below 2π at these frequencies.

The existing test cannot catch this. `MindSyncWritesTheTwoTonesAndMovesTheBeatFromWakeToTrance` compares `Strength` at 190.4 against 198 Hz with a factor of 5, which is far too coarse to see a fraction of a hertz. I want a pitch measurement taken from rising zero crossings, linearly interpolated between samples and scaled by `AudioSource.OutputRate`. Averaged over a few seconds, that gives sub-hertz precision.

If I configure `MindSync` with base 300 and wake 4, wake equals the trance frequency of 4. The beat then stays constant through the bring-down, so left is 298 and right is 302 for the whole recording. I will assert both within 0.3 over the first 4 seconds of stereo samples. The old reset-to-zero code should fall outside that tolerance.

To support this I will give `MindSync` optional base and wake parameters, with defaults of 200 and 20 so the current test is unchanged. I will also pull the record-and-read-back logic into a shared helper that plays the session, waits 15 s, reads the WAV and trims the leading silence. The trim point must be rounded down to an even index so the channels stay interleaved correctly. Once the output starts at the first sound, the existing test's windows become simply 0 and 9 seconds, with no separately computed offset.

While checking session length I also found the second problem. `SessionManager` only calls `MindSyncManager.InitFromFileSettings` when beats or the slow strobe are on. `CustomLength` lives in those same settings, so a session with only a custom length never gets its length applied. I will call `InitFromFileSettings` unconditionally and still deactivate the `MindSyncManager` object when neither feature is on. `mindSyncSettings` can be null in that branch, so I still need to look at whether `InitFromFileSettings` copes with null.

`SessionLengthIsAudioElseScriptElseCustomLengthElse600` currently switches on `UseSlowStrobe` to force initialisation. I will drop that so the test checks a plain custom length of 9 seconds without beats or strobe.